The hang-up type and dream-planet reply type enums lack codes the server now sends: hang-up values 5 and 6, reply values 3 to 5. The client only sees bare numbers, so those outcomes cannot be handled or logged by name. Existing codes must keep their meanings.

Today the hang-up enum stops at DivchutHangUp = 4 and the reply enum stops at DprtRefuse = 2. When a message carries a higher number, protobuf in C# probably keeps it as a raw integer cast to the enum. Any switch over these types then falls to its default branch, and JSON output shows a number instead of a name. I append the new members at the next free numbers and leave the existing entries untouched, so the wire meaning of 0 to 4 and 0 to 2 stays the same. Mapping raw integers in the calling code would spread magic numbers around, so I avoid it.

Each OriginalName must match the name used in the schema, because JSON formatting relies on it. DREAM_PLANET_NO_REPLY breaks the Pascal-case pattern of its neighbours. Why is unclear, but I keep that spelling. Many other enums are being extended the same way. This file's embedded descriptor probably also needs a look so reflection sees the new values. A test should parse 5 and 6 and 3 to 5 into the named members, check that their JSON names round-trip, and confirm the existing values decode unchanged.